The test scene setup leaves out the VariableTest script. Any code or test that looks for it by name, or expects it on the main object, gets nothing. VariableTest should be registered among the scene roots and attached to MainScript's components, as the other scripts are, so tests can exercise it.

In the Roots class, a long call takes a list of script names: ArrowMark, PanelManager, CPManager, WarningTips and so on. This probably registers or builds each named root. VariableTest is not in that list. In another test setup, for App002, a shorter list of types is added to the main object before its FunctionManager is returned. VariableTest is missing there too. A lookup for it, either by name or through GetComponent, therefore probably fails or returns null.

I'll add "VariableTest" to the end of the name list in Roots and typeof(VariableTest) to the end of the component list. The two lists differ in length, and I won't reorder anything or create a separate setup path. Creation order might matter if VariableTest depends on scripts earlier in the list, so appending is the lowest-risk choice. A test should confirm that the main object has a VariableTest component after setup and that the name-based lookup resolves.